Date-range reports return wrong rows when Windows uses a non-US date format. The member-flow, daily customer breakdown and top-customer reports, and the other report and deduction screens, filter ReceiptBill and similar tables by the From/To pickers. On machines set to day-first or other regional formats, the range is misread. Days and months can swap, or the query fails outright. As a result, totals for a period are silently wrong. The date filters need to select exactly the chosen From/To period, with its times, whatever the regional settings of the PC running the program.

Every report branch here builds an Access-style SQL string by hand and puts the date range between # delimiters. The all-member-flow count, the seven UNIONed parts of the daily breakdown (total, member, walk-in, male, female, new and old member), and the top-customer ranking all do this. The value inside the delimiters is whatever dt_From.Value and dt_To.Value produce when concatenated to a string. That means DateTime's default ToString, which depends on the current culture.

That is the root cause. The Jet/ACE engine reads a #...# literal with its own rules. An unambiguous year-first form like 2024-03-05 is read as given. A culture-formatted string like 05/03/2024 is read month-first whenever it can be, and some cultures produce text that is not recognised at all. On a US-locale machine the bug never shows. Elsewhere, any date with a day of 12 or less gets day and month swapped, so the report quietly covers the wrong period. Because the same pattern sits in the other report forms and the employee deduction queries, the fix has to go into all of them consistently, not just this file.

I'll format both bounds explicitly as "yyyy-MM-dd HH:mm:ss" at each place the literal is built. That keeps the existing string-building style and the existing dBo.ExecSQLQuery call, which probably only takes a SQL string. Switching to OleDb parameters would be cleaner in principle. But it would mean changing the data-access helper and every caller, including the long UNION query where the same pair of bounds repeats seven times. That is a much larger change than this bug needs. A year-first, 24-hour format with the time included is the form Jet reads without ambiguity.

Some edge cases need checking. The time part has to stay in the literal. The pickers' time components currently affect the bounds, and dropping them would change which bills on the boundary days are included. HH rather than hh matters, or afternoon end times would be read as morning ones. The grouping and display expressions, DateValue(日期) and format(ReceiptBill.日期, 'yy-MM-dd'), run inside the engine and are not affected by the client culture, so they stay as they are. The same goes for the join condition comparing 办卡日期 with 日期. One thing I still want to look at is that ':' in a .NET custom format is the culture's time separator, not a fixed character. Whether any target locale uses something else decides whether an invariant culture should also be passed.

For scope, I'll replace every plain dt_From.Value / dt_To.Value concatenation in this file's query branches. The same replacement goes into the sibling forms that use dt_From.Value.ToString() or bare concatenation in their WHERE clauses. I still need to search the rest of the project for other #-delimited date literals built from pickers or DateTime values, so none are left on the culture-dependent path.

A test should pin down the generated SQL text and the selected rows under a non-US culture. With the thread culture set to a day-first locale and a range such as 3 to 5 of a month, the literal should read year-month-day with a 24-hour time. A bill dated within that range must be counted, and one from the month-swapped date must not. A bill at an afternoon time on the To date should fall on the correct side of the bound. The same checks under en-US should return identical results.